With "delete after copy" checked, the original file is deleted even when the transfer did not actually copy it. If the destination already exists and the existing-file setting is Skip, the source is still removed, so moving a file can silently lose it. A move should delete the original only after the whole file has been copied. A skipped or stopped file must keep its original.

Today the per-file block that follows TransferFile deletes the source whenever delete_after_copy is set. The only thing protecting the file is that an exception skips this code. The existing comment admits that a skip for an existing file returns normally, so the original is removed anyway. Probably a user stop that leaves the read loop early also returns normally, so a partial transfer would lose its source too. Checking the FileExistsAction or a stop flag at the delete site would cover each case separately and could miss others. Instead I want a positive signal that the copy finished. Inside TransferFile, the read loop's normal exit is the `read <= 0` branch. I'll add a per-file thisfile_completed field, reset it next to thisfile_transferred_bytes at the start of each file, and set it only in that branch. The delete then requires both delete_after_copy and thisfile_completed. An empty file reaches that branch on its first read, so it still counts as complete.

Tests should do a move with Skip onto an existing file and assert that the local original still exists. They should then do a move with Overwrite and assert that the destination holds the new content and the original is gone.